Two startup problems in the designer. A default language that has already been chosen is later overwritten by the first default language in the list. And when opening older data fails the password policy check, the automatic retry still fails because a stale personal data key password is reused.

When the designer picks the default language, one branch takes it from `BusinessCore.GetDefaultLanguage()` and sets `assigned`. The plain `else` runs whenever that branch's condition is false. It does not look at whether `assigned` is already true from earlier in the method, which is probably possible. In that case the loop over `languages` replaces a language that was already chosen. Making the fallback run only when `!assigned` keeps the earlier choice. It also leaves the loop unchanged for the case where nothing was chosen yet.

In the retry loop, on the first attempt with a password policy error on data older than encryption, the code calls `ResetPersonalDataKeyPassword()` and increments `attempt`. But `warehouseInfo` keeps its old `PersonalDataKeyPassword`, so the second attempt probably uses the stale value again. I clear it as well, guarding against `warehouseInfo` being null.

Tests should check two things:
- A language chosen earlier survives the fallback.
- The retry after the reset runs with a cleared warehouse password.